The code that adds gallery subcommands to the chart's command collection uses placeholder local names: strArray, num, s, count and numArray. A reader has to work out that these are the gallery's type names, the number of types, the bitmap's tag, the running command id and the list of subcommand ids. Nothing is broken. The code is hard to read and review, and its own comments refer to "num". Give these locals descriptive names so the method reads clearly. Behavior must stay exactly the same.

The method reads a gallery bitmap and gets two attributes from galleryType: the gallery strings and the number of types. It suspends dirty tracking and appends the image. It reads the bitmap's Tag and then disposes the bitmap. It reserves a contiguous block of command ids and loops once per type. Each pass creates a Command with the current id, gives it the next image index and the matching string, and registers the gallery for that id and index. It records the id in an array, then increments the id. Afterwards the array is added to the subcommands of command 0x1b and dirty tracking is restored. The logic is correct, but the names strArray, num, s, count and numArray say nothing about their role. "count" is especially misleading: it holds a command id, not a count.

I only rename things: typeNames, typeCount, tag, commandId and subCommandIds. I also update the comment that says the strings array must hold at least "num" entries so it says typeCount, which keeps it in sync. I could restructure the loop, for example computing commandId + i instead of incrementing. I keep the increment because it matches the "next consecutive" wording in the comment, and a rename is easier to review when the control flow does not change. The tag local is assigned and probably never used later. I keep it as it is so that the read still happens before Dispose, as the comment describes.

Nothing else needs to change, since all the renames are local. Any existing test should still show the same behavior: typeCount subcommands with consecutive ids and consecutive image indices, their text taken from the gallery strings, and the IgnoreDirty state restored at the end.